The UI components are cluttered with redundant explicit casts, such as casting a component to Component just to reach gameObject. Strip this noise across the affected UI scripts so they read as ordinary Unity code, with no change in behaviour.

In ChallengeRewardsItemUI, the code reaches progressionObjectiveUI's GameObject through an explicit cast to Component. This happens in two places: where the objective is hidden after the locked root is set, and where its visibility follows the highlight state, shown only when the entry is activated and lockedRoot is active. The cast does nothing, since a MonoBehaviour-derived field already exposes gameObject. The same pattern shows up elsewhere: casts to Component on this, to Transform or Graphic, and a TweenCallback cast on a delegate. The fix is to drop these casts, not to add helpers or wrapper properties, because plain member access already resolves to the same members.

The visibility logic has to stay exactly as it is. The objective starts hidden in Set and is shown only for locked, highlighted entries. I'll leave casts that still do work, such as the one on the result of GameObjectUtil.OrNull and the (Tween)(object) casts, unless I'm sure they can go. A quick check that highlighting locked and unlocked entries still toggles the objective the same way is enough, along with a clean compile.